The switch-dispatch methods in the model's util classes keep each case's running answer in a variable called obj2 in the hierarchy switch and obj in the entity switch. The names say nothing about what the variable holds, and they differ from file to file, so the fallback chains are harder to read and review than they need to be. I want the local that carries the dispatch result to have one descriptive name across these switches. Behaviour must not change: the same case methods must run in the same order, and the same value must be returned.

In the hierarchy switch, each classifier ID branch casts theEObject to its concrete type. It calls the most specific case method and then, while the answer is still null, tries the supertype cases one after another, ending with defaultCase. For InlineHierarchy the chain is caseInlineHierarchy, then caseNamedObjectWithDescription, caseNamedObject, caseIObjectWithDescription, caseINamedObject and finally defaultCase. LeveledHierarchy and ParentChildHierarchy put caseInlineHierarchy in front of that same chain. Level and ParentDefinition go straight from their own case to defaultCase. Every branch stores its partial answer in a local named obj2 and returns it.

The only problem is readability. obj2 reads like an auto-numbered temporary. It suggests there might be an obj1 somewhere, and it hides the fact that this variable is the value the method returns. The entity switch uses the same pattern with obj, so a reader moving between the util classes meets two different meaningless names for the same idea. I am renaming the local to result in every branch. That is the word the surrounding comments already lean on when they say an earlier case's result hides the later ones. The entity switch gets the same rename so the two stay aligned.

I considered shrinking each chain with null-coalescing expressions or a loop over delegates. I decided against both. The explicit if-null ladder spells out exactly which case wins for each type, and the comments next to it warn that reordering changes which handler wins. Rewriting the structure would make that order harder to check against the comments and would risk a subtle reorder. A pure rename keeps the control flow identical and leaves the review trivial. I am also not touching the casts, the case method names or the comments.

Scoping needs care because each case body declares its own local inside its own braces. Renaming inside every block cannot collide with a result declared in a sibling case. I should still check that nothing in the enclosing method or class is already called result, because that would shadow it or fail to compile. Each of the five cases in the hierarchy switch has to be done completely, including the declaration, every null check, every assignment and the return. A missed reference would point at a name that no longer exists and would fail to build, so the compiler catches partial edits. The default branch sits outside the shown blocks, and I will check whether it has its own temporary that ought to match.

Other util switch classes in the model probably follow the same generated pattern with their own numbered locals. I will look through them and rename them too, so the convention is consistent rather than fixed in only two places.

Since behaviour must not move, existing tests should pass unchanged. If coverage is thin, a useful test builds a LeveledHierarchy and a ParentChildHierarchy and runs them through a switch subclass that overrides only caseInlineHierarchy. It should confirm that the override's value comes back. A second check should show that a subclass overriding nothing gets defaultCase's value for every classifier. Together these pin the fallback order that the rename must preserve.